Win32 interop calls such as SendMessage and ReleaseCapture are reached through a class named Match2. That name says nothing about what it holds. Forms that auto-scroll the tree view or drag a borderless window should call these through a clearly named native-interop holder, so the code is easier to read and maintain.

In CustomFoldersForm the drag-over handler checks how near the cursor is to the tree view's top and bottom edges, using IntConstants.Get(22) as the margin. It then calls Match2.SendMessage on tvNodes.Handle with message IntConstants.Get(23) and a wParam of 1 or 0, which scrolls the list so the user can reach nodes out of view. ErrorDialog, MessageForm and SearchForm2 use Match2.ReleaseCapture and Match2.SendMessage to start a window drag. The behaviour is fine. What is wrong is that the P/Invoke declarations sit behind a class whose name is unclear.

I am moving every call site to NativeMethods, the conventional name for such a class, and leaving the arguments and casts exactly as they are. The overloads in use must still resolve. This form passes a uint and two IntPtr values, while the dialogs pass ints. So NativeMethods needs both signatures, and every remaining reference to Match2 elsewhere still needs a check. Because nothing changes at runtime, a test should only confirm that the build succeeds and that tree auto-scroll and window dragging still work as before.